The pyramid cascade's construction flag is named for how one caller uses it, "for writing", not for what it does, so call sites read as a vague mode switch. The flag should be named for its behaviour, and the ortho reprojector should keep writing every pyramid level as it does now.

The reprojector builds a PyramidCascade twice, and both pass forWriting: true. The first is a shape-only cascade with a no-op callback, used to declare a TiffImage per entry in Levels before any filling starts. The second passes a callback that sends each tile to writer.WriteBlock for images[level]. From how the output is laid out, the flag probably decides whether full-resolution level 0 tiles reach the callback, and not just the reduced levels. "forWriting" hides that, and it is odd on a cascade whose callback writes nothing.

I am renaming the parameter in the PyramidCascade constructor to describe level 0 emission, not adding a second flag or an alias. Because both call sites use named arguments, each must switch to the new name or the build fails. I also need to look for other callers of the constructor. The value stays true in both places, so the level count and the blocks written should be unchanged. A test should confirm that a reprojected output still contains level 0 tiles and the same number of pyramid levels as before.